Two faults in the power-sweep handling need fixing. When setting the file name copies the sweep file and the copy fails, the failure is silently ignored and the file-name-changed event still fires, so listeners believe a copy exists when it does not. Separately, when a power index falls outside the calibration table's input range, the interpolation endpoints stay at zero and produce garbage. Copy failures should be logged and reported to the caller. Out-of-range indices should map to the nearest end segment.

Right now CopyFile wraps the copy in a try/catch with an empty catch block, so any exception vanishes. The setter calls CopyFile(value) and then raises FileNameChangeEvent unconditionally, which means subscribers hear about a change that never happened on disk. I'll log the error through MtELWrapper.WriteErrorToEventLog and rethrow. That way the exception skips the event and reaches whoever set the property. I'm not returning a bool, because that would leave every caller to remember to check it. Callers of the setter probably need a look to make sure they can tolerate an exception now. The comments in the setter and on CopyFile should also say that failures propagate.

In the range search, the loop only breaks when inputPow[i] <= index <= inputPow[i+1]. An index below the first entry or above the last leaves p1, p2, pIn1 and pIn2 at 0. I'll widen the condition. An index below inputPow[0] takes the first segment on i == 0. When no earlier segment matched, the last iteration (i == Count - 2) takes the final segment, so values above the top extrapolate linearly from it. I still have to check what happens when inputPow has fewer than two entries, where the loop never runs. Tests should cover an index below the table, one above it, one inside it, and a copy failure that throws without raising the event.